The chart designer's Print verb opens a print preview, but under Mono the preview's Print button does nothing, so the user can look at the page but never get it onto paper. On Windows the same button prints as expected. Clicking Print in the preview should send the chart page to the default printer on Mono as well. The existing test should also prove that a real print job comes out, not only that the preview page holds the chart.

The Print verb currently builds a PrintPreviewDialog around m_PrintDocument and returns dialog.ShowDialog(). Under Mono that dialog has a ToolBar whose Print button raises nothing useful on its own. The fix belongs in the verb's code, since that is where the dialog is built. I walk dialog.Controls and hook ButtonClick on any ToolBar, and in the handler I call m_PrintDocument.Print() when the button's ToolTipText is "Print". Matching on the tooltip instead of on the button's index keeps the zoom and page buttons from triggering a print. The trade-off is that the match depends on Mono's English label. On Windows the dialog probably uses a different toolbar control, so the loop finds no ToolBar and the behaviour there stays unchanged.

The test PrintVerb_PreviewsAPageHoldingTheChart becomes PrintVerb_PreviewsThePageAndPrintsItToThePrinter. Inside the shown-dialog callback it finds the single ToolBar and invokes the non-public OnButtonClick through reflection with Buttons[0]. That raises ButtonClick the way a real click would. The existing preview-controller check for the bar colour on the page stays as it is. To catch the physical print, the test assumes the default printer is a PDF printer writing to ~/PDF. It counts the *.pdf files before the click, then polls up to 100 times at 200 ms for the count to rise, and asserts "no PDF from the printer" if it never does. The directory may not exist yet, which is why the count falls back to zero.